In the salesman's weighted pick of a decoration to offer, the loop variable is called `user`. It actually holds a `UserDecoration`, so the name misleads anyone reading or changing the selection code. The loop should read clearly for what it iterates, with no change in behaviour.

The salesman picks a decoration by weight. It sums `SalesmanWeight` over the user decorations that are not owned, have a positive weight and are not event items. It scales `UnityEngine.Random.value` by that total, then walks the same filtered sequence, subtracting each weight until the remainder is at most the current item's weight. The loop variable for that walk is named `user`, but each element is a `UserDecoration`. Reading `user.Decoration.SalesmanWeight` suggests a player object, which makes the selection harder to follow. I'll rename it to `userDecoration` throughout the loop body.

This is a pure rename. The filter, the `<=` comparison, the subtraction and the `winner` assignment with `break` all stay exactly as they are, so the chosen item cannot change. I'll check that `userDecoration` does not clash with any name already in the enclosing scope. A related service has a similar naming problem: a frenzy chance is stored in a variable called `random`. It deserves the same clarity pass. No new test is needed beyond the existing behaviour still compiling and passing.